The attendance management form misbehaves in a few situations. When a whole day's column is toggled for a date on which the route did not run, the code carries on as if a trip existed instead of telling the user. Clicking a cell on a row with no client or user also tries to toggle attendance, though there is nothing to record. The empty-cell editor should also be ready before the grid can first be filled on opening. Users should get a clear message when the route did not run that day, and empty rows should ignore clicks.

Today, in Frm_GestionarAsistencia_Load, the year combo is filled, the combo handlers are attached, the month combo is filled (which, per the existing comment, can already run Buscar and fill the grid), and the grid handlers are attached, including gvAsistencia_CustomRowCellEdit. Only after all that is emptyEditor built. Any grid cell editing that asks for the empty editor before the end of Load could get null. I'll build emptyEditor first thing after the year combo is loaded, before any handler exists. Ordering is enough here; a null check inside the CustomRowCellEdit handler would only hide the problem and leave cells without the empty look.

In the column-wide toggle, one ServReiteracion is loaded with CargarFicha(CodServRuta, FECHA_SALIDA) and reused for every row. When the route had no trip that day, the lookup probably returns an object whose COD_SERV_REITERACION is 0, and the loop still runs against it. I'll check for 0 right after the lookup. Since the waiting form is already open at that point, I must close it with Utilidades.CerrarWaitingForm before showing the alert, or it stays on screen over the message box. I'll use Uc_MessageBox.Alert with "MLaRutaNoSeRealizoElDia" and the formatted date, call gvAsistencia.RefreshData so the grid shows the stored values again, and return. The message key needs to exist in the translation resources, which I still need to check.

For the single-cell toggle, rows where COD_CLIENTE or COD_USUARIO is DBNull.Value are probably the rows drawn with the empty editor. Converting their cell value and calling the database makes no sense there. I'll return early before Seleccionado is computed, so nothing is written and the cell does not change. Checking both columns covers rows where either one is missing.

A test should open the form in the current month and confirm no null editor is used while the grid first fills. Toggling a whole column for a date with no trip should show the alert, close the waiting form and leave every cell unchanged. Clicking a cell in a row with a null client or user should do nothing and make no database call. A normal toggle on a valid row and date should still work as before.